Transaction handling in ExecuteSqls is harder to follow than it needs to be. The transaction only starts once the first statement's command exists, and commit and rollback are each guarded by a null check. I want the batch to start its transaction on an open connection before any statement runs, and to commit or roll back unconditionally. Callers should still get all-or-nothing behaviour and the summed row count.

Right now Command both opens the shared connection and builds the command. Because the connection may not be open until the first Command call returns, ExecuteSqls creates its transaction lazily inside the loop, and it has to check transaction for null before committing or rolling back. That couples transaction setup to command creation. It also means an empty batch never touches a transaction. I'll move the lazy create-and-open logic into its own Connection() helper that returns the open connection. Command then just uses it, and ExecuteSqls can call Connection().BeginTransaction() up front, before the try. After that, every command gets the transaction, and Commit and Rollback need no guards.

The edge cases change slightly. If opening the connection or beginning the transaction fails, the exception now surfaces before the try, so no rollback is attempted on a transaction that doesn't exist. An empty sqls array now begins and commits an empty transaction and still returns 0. A shorter values array still falls back to no parameters. Elsewhere, the shortcut callers that build a Data_Shortcut and then call item.Add(item) can probably collapse into a single storing call on the form. A test should check that a multi-statement batch rolls back entirely when a later statement fails, and that the returned row count is the sum.